The lower-case description of network exchange modes has no test. The known case, directory exchange, should give "обмен через каталоги". A mode value outside the list, such as one stored by a later version, should give an empty string and not fail or return garbage.

NetExchangeModes.NetExchangeModeDescriptionLowCase maps an ENetExchangeModes value to a lower-case text. Nothing in this test class checks it directly, even though the nearby tests cover parsing a mode with an ok flag. A stored setting can hold a number this build does not list. Its description should then be the empty string, and the method should not throw or fall through to some other mode's text. I still need to look at the method body to confirm it behaves that way for unknown values.

I'll add one Theory with two InlineData rows next to the existing mode tests. The first row pairs nemDirExchange with "обмен через каталоги", a known mapping and its exact lower-case wording. The second row casts 7 to ENetExchangeModes and expects "", which pins down how an out-of-range value is handled. I assume 7 is outside the enum's listed values, and I should check that. No production code needs to change. The test only pins down the current contract so that later edits to the mode list don't break how stored values of later versions are described.